The question-navigation code in the testing controller passes bare negative numbers to LoadQuestion as navigation codes: -1 next, -2 previous, -3 next unanswered, -4 previous unanswered. A separate spot sets a ticket's start to -55 to mean "random ticket". Readers have to decode these from comments, and nothing keeps the values in agreement from one place to the next. I want these special codes defined once as named, shared values and used everywhere they appear. Behaviour and what is sent to the server must not change.

Today the key handler sends literal codes to LoadQuestion. Right sends -1 and Ctrl+Right sends -3. Left sends -2 and Ctrl+Left sends -4. The first show calls LoadQuestion(-3, true), and the accept path falls through to LoadQuestion(-3). LoadQuestion itself defaults questionIndex to -3. The only thing that explains these numbers is a comment, and the same -3 is written in several places. Elsewhere, the item with id 408 gets StartFromTicket = -55 to mean a random ticket. Anyone changing a code has to track down every copy of the number.

I'll give each code a name in GlobalSettings, which the controllers already share, and replace every literal with its name. A local enum or per-class constants would only spread the definitions around again. These values are also used as a default parameter of LoadQuestion, so they must be compile-time constants (const int), not static readonly fields. Keeping them as int leaves the signature of LoadQuestion and the server protocol as they are.

Some edges need a look. OnShowQuestion_Click still defaults its index to -1, which is the same value as "next question". I need to check whether that is intended or is an ordinary position. The existing comments still quote the raw numbers; that is fine as documentation of the wire values. A test should check that each key combination, the first load and the accept path still pass exactly the same integers as before, and that item 408 still gets -55.